Audit event type names are inconsistent: some are Spanish uppercase words, some are generic, and some use a mixed underscore style such as Audit_Query_Saved. The types should follow one English Entity_Action naming scheme so audit logs and filters are easier to read and maintain.

This handler resolves the query from the request and stores it with dao.AddOrUpdate, keyed on request.Query.OriginalName. It then registers an audit event of type Audit_Query_Saved with the MSG_AUDIT_QUERY_SAVED text and the query details. The delete handler uses Audit_Query_Deleted in the same style. Once the enum is renamed, both names become AuditQuery_Save and AuditQuery_Delete. Here I only swap the event type. The message key, the string argument and the Details call stay as they are, so the audit text does not change.

Every reference to a renamed member has to move in the same pass, or the build breaks. That covers the purchase invoice, purchase order, delivery note, button and preparation type handlers too. I could keep the old names as obsolete aliases, but duplicate members would probably appear wherever the enum is listed or shown.

One thing still needs a look: how stored audit records persist the type. If they store the name, existing rows or saved filters that use the old names need a migration. If they store the numeric value, each renamed member must keep its number. A test should check that saving an audit query registers the new event type with the unchanged message key.